In the Valraria.External.Dialogs page, the two inline script strings registered at startup sit in locals named `str` and `str1`. Those names say nothing about what each string holds, so a reader has to scan the script text to tell them apart. Give them names that state their purpose. Behaviour must not change: the same scripts are registered under the same keys. The same cleanup of vague local names is under way in other dialogs.

The page builds two script blocks as string locals and hands each to RegisterStartupScript. One defines allowPostback, which clears event.returnValue when the value is false and document.all is present. The other defines copySelectedValues, which copies hidSelectedValues from the dialogArguments caller into the local hidden field. They are registered under the keys "allowPostback" and "selectedValues". The locals are called `str` and `str1`, so only the script contents show which is which. The sibling dialogs are getting the same treatment with date and list-item locals, and this file should match.

I am renaming only the locals, to allowPostbackScript and selectedValuesScript. Each name follows its registration key, so the local and the key read together. I could inline the strings into the calls, as the checkForMandatoryName and checkForDescriptionCharacterCount registrations already do. But these two are multi-line literals with embedded tabs and line breaks, and a named local keeps them readable.

The string contents, the keys and the order of registration all stay exactly the same. The emitted page output should therefore be byte-for-byte identical. Both locals are used only in the call that follows each one, so no other reference in the method needs updating. I don't expect a new test. A check that the rendered page still contains both scripts under their keys would pin down that nothing changed.